The convert tests open the list's context menu by hand. Each time they raise a right-button mouse-up on the list and then read back its ContextMenuStrip. That two-step pattern is copied at every place that opens the menu. It should be one shared step, so the tests stay short and behave the same way.

ConvertTests has two places that need the list's context menu. One test converts tex.OZJ through TConvert. The other loops over a.JPG, b.PNG, c.OZT and d.txt and records which menu each one gets. Both raise OnMouseUp on List(Form) with a right-button MouseEventArgs at 5, 5 and then read List(Form).ContextMenuStrip. The menu is only there after the mouse-up, so the two steps must always run together and in that order. Having them copied lets one place drift from the other.

I'll add a small helper to the Window module next to Raise. It takes the MuSkiner, raises the right-click and returns the strip. Both tests then call it. The loop still has to handle a Nothing result, because for some file types no menu may be set, and the helper passes that through unchanged. I am keeping this as a helper that returns the strip rather than one that also clicks an item, because the loop inspects the menu and does not click anything. The assertions stay the same, so the tests should pass exactly as before.